When the Visio reader drops the last, still-open paragraph of a shape's text, the import report says nothing about it, so text vanishes silently. Separately, a length cell that holds NaN comes through as NaN rather than a usable number. Both should be handled: every lost paragraph reported, and NaN lengths neutralised.

After the paragraph-building loop in VsdxReader, the pending paragraph aktuell is added to absaetze only when the preceding check passes. Otherwise it is discarded and gekappt is left as it was. So if that last paragraph still holds pieces in Stuecke, its text disappears and the "gekappt" entry in bericht is never written. I'll set gekappt in that case, but only when aktuell actually has pieces. An empty trailing paragraph isn't real loss and shouldn't trigger the warning.

Laenge clamps the value to the range from -100 to 100 and uses 0 when it is null. Math.Clamp passes NaN through unchanged, so a cell holding NaN escapes both the fallback and the bounds. I'll fold NaN into the same 0 fallback as null rather than adding a separate guard at each caller. Infinities still clamp to ±100, which is fine.

Tests should cover three cases. First, a text whose final non-empty paragraph gets dropped must produce the report entry. Second, a dropped empty paragraph must not. Third, Laenge must give 0 for NaN.